When the fake server refuses a purchase, such as an ingredient the player cannot afford in Beanz, a pinata that costs more than the player has, or a win-only item, it logs an error and never answers. Callers wait with no reply. Refused purchases should get a response that carries an error explaining why.

Right now each refusal path in FakeServer calls AyLog.LogError and returns early without calling HandleResult. The request callback never fires, which is why the house-rule tests assert null for "zw1_p3_up_3" and for buying pinata4. The buy_and_smash branch for the unaffordable case probably never reaches HandleResult either. I want every refusal to answer with a normal return JSON that has an "error" object with a "message". For the shortfall I use LDB.Text("NotEnoughBeanz"). For the pinata I use "NotEnough" plus the currency. For the win-only case I use the same text that goes to the log. Answering this way matches how successful paths already respond, so I prefer it over adding a separate failure callback.

The state checks must stay the same. A refused purchase still must not spend currency or mark the ingredient "purchased". So the tests keep the Beanz balance at 100 and Zoom at 20, and they change only the reply assertion to check that the response has "error". In the pinata path I set the message on js["error"]. That assumes the return JSON already has an error node, which still needs a check.